In the sample plate filling settings dialog, the OK and Cancel buttons are too short for the font the program uses. Their captions come out clipped or barely visible. Both buttons should be tall enough that "OK" and "Cancel" can be read clearly.

The designer code lays out simpleButton_OK at (112, 324) and simpleButton_Cancel at (288, 324), each 144 by 23. That height suits a default-sized font. The program sets a larger font, probably for the whole application, so the text no longer fits inside the border and little of the caption is drawn. I could lower the font on these two buttons or turn on AutoSize. Lowering the font would make them look different from every other control. AutoSize would let the layout change at run time. I will keep each button's Location, Width, TabIndex and Click handler as they are and only raise the height from 23 to 32, the same for both so they stay a matching pair. I still need to check that the form's client area reaches past 324 + 32 = 356 so the bottom edge isn't cut off.

The test opens the dialog from a sequence window and reads the private Cancel button. It checks that the font height is close to the button height, then draws the button to a bitmap. It counts dark pixels at least 4 px in from each edge, so the border doesn't count, and requires more than 20. That proves the caption is actually painted, not just that the size changed.